While the recorder is in the ready-to-record or recording state, the webcam preview's swap button, dragging and resizing do not carry through. Swapping between full screen and the picture-in-picture corner does not move the preview or update the saved placement. Dragging the preview does not remember where it was left. None of these actions are reported to telemetry. The preview should follow the user's swaps and drags, persist the chosen placement in settings, and record telemetry, but only while one of these states is active.

The shared base state already handles screen draw setup and teardown. On leaving, it turns screen draw off and hides the HUD window. Nothing in it listens to `Context.CameraPreviewHelper`, so the preview's `FullScreenToggled`, `PipWindowDragged` and `PipPreviewWindowResized` events have no one acting on them in these states. The fix belongs in the base class, so both the ready-to-record state and the recording state get the same behaviour. Each of them calls a single subscribe method right after `SetUpScreenDraw`, the same way screen draw is opted into.

On a toggle, I pick the target placement. If `SelectedWebcamPlacement` is already `Fullscreen`, I go back to `LastPipPlacement`. Otherwise I go to `Fullscreen`. I write that choice to `Context.Settings.SelectedWebcamPlacement` and apply it through `UpdateWebcamPlacement(placement, Area)`, so full screen fills the capture area. Only entering full screen calls `Tracker.TrackFullscreenUsed()`. A drag copies the helper's current placement into settings and tracks the move. A resize only tracks.

The handlers are named methods, not lambdas, so the leave path can unsubscribe them next to the HUD hide. That matters because the camera preview helper probably outlives a single state. Without unsubscribing, each pass through ready-to-record and recording would stack another handler, and one swap would toggle several times. I still need to check that every state that subscribes also runs this leave path, and that nothing else subscribes to the same events and double-writes the settings. Tests should cover these cases:
- Swapping from a corner goes to full screen, and swapping again returns to the last corner.
- Settings change in both directions.
- Telemetry fires only when entering full screen.
- A drag persists the placement.
- After leaving the state, raising the events has no effect.